When a user fetches one of their own order goods reviews by id, the reviewer name in the response comes from the signed-in session's user name, not from the stored user record. It can therefore be stale or empty, and it may not match how names appear elsewhere in the shop. The single-review endpoint should show the name the system actually holds for that user.

Right now the single-review lookup checks that CurrentUser.Id is set, or returns the SignIn failure with 401. It loads the review with its OrderGoods and filters on both id and UserId, and returns 404 if nothing matches. It then builds the response with review.ToResponse(CurrentUser.UserName). That user name comes from the session claims rather than from user data, so it may differ from what the other review listings show. The fix is to resolve the name through the user-name lookup on the db context, UserNamesAsync, which takes a collection of ids. I probably need a using for the QuaviNia.XTime.Shop.Order namespace to reach it. I pass [userId] and take GetValueOrDefault(userId).

I prefer this to adding a navigation include on the review or a separate user query, because it keeps one way of resolving names. If the user has no name on record, GetValueOrDefault gives null, and ToResponse has to accept that. A test should check that the returned name matches the stored name even when the session claim differs. It should also check that the 404 and 401 paths stay unchanged.